The web UI test fixtures still mark their one-time Selenium setup with the old NUnit fixture-setup attribute. After moving the test projects to the current NUnit, that attribute is obsolete or gone, so the fixtures either fail to build or their Init step no longer runs. The columns chart on-page tests also still pass an admin flag to the shared test-run wrapper, which no longer fits how these tests should run. I want all web fixtures to compile and set up correctly under the new NUnit.

Each web test fixture has an Init method that calls WebTestsHelper.CheckIfSelenimumIsConfigured and is marked with TestFixtureSetUp, which is how older NUnit ran code once per fixture. Current NUnit uses OneTimeSetUp for the same once-per-fixture behaviour. I will rename the attribute everywhere it appears rather than moving the check into a per-test SetUp. Per-test setup would repeat the Selenium check before every test, and the existing comments, such as "This runs once for the fixture, before any browser test", show that running it once is the intent. The method bodies stay as they are. The fixture classes vary: some are public, some internal, some have no modifier. None of that affects how the attribute is found, so I leave it alone.

In the columns chart fixture, four tests pass their body as a lambda to a shared runner and add admin: true after it. I will drop that named argument and let the runner use its default. I still need to check what the runner's default is, and whether it has changed along with the other updates, so these tests probably still log in with enough rights to see the chart with id 76c49e46-… and to drill into Machine and Person. If a test hits a permissions wall, that will show up as a missing element, not as a clear failure.

More fixtures than the ones I have listed still use the old attribute, so I will search the whole test tree for TestFixtureSetUp and leave none behind. I will also search for TestFixtureTearDown in case it is used anywhere. To verify, the project should build against the new NUnit. A run of one fixture should show that the Selenium check fires once before its tests, and the chart tests should still find the chart, drill in, and show the "Columns" header.